On the warband detail page, the history section's "Add note" button is always in English. The rest of the page follows the app's chosen language, so this button stands out for anyone using another language. It should show the localized text for the current language and follow it when the language changes.

Today `BuildHistorySection` creates the button with a literal `Text = "Add note"`, while its command is already bound to `AddNoteCommand`. I will drop the literal and bind `Button.TextProperty` to what `WarbandLocExtension { Key = "HistoryAddNote" }.ProvideValue(null!)` returns. That keeps the code-built view on the same localization path the XAML uses. I could instead look the string up once, but a one-time lookup would not update on a language switch, and a binding does. I pass a null service provider, so I need to confirm `ProvideValue` does not use it for a plain key. The `HistoryAddNote` entry also has to exist in every language's resources, or the button shows a fallback.

While I'm in the file I'm tidying it. The Toolkit Alerts and Core usings, the `CommunityToolkit.Maui` using and the `GlassCard` alias look unused. The explicit parameterless constructor that only calls `InitializeComponent` looks redundant: the edit dialog now chains `: this()`, which suggests the default constructor is provided elsewhere. I still need to check that the page builds and initializes exactly once. A test should check that the button's text is the localized string and that it changes when the culture changes.